Automatic registration of entity configuration classes from an assembly fails or misbehaves when the assembly contains abstract base configurations, open generic configuration classes, or types implementing unrelated non-generic interfaces. The scan should pick up only concrete, instantiable configurations and skip everything else without throwing.

The extension scans the assembly's types and keeps any type whose interfaces include a constructed generic matching configurationType. Abstract bases and open generic classes like a shared base configuration pass this filter, and then the code tries to build and apply them, which cannot work because they cannot be instantiated or closed. There is a second problem in the loop. Array.Find calls GetGenericTypeDefinition on each interface of the type until one matches, and that throws InvalidOperationException as soon as it meets a non-generic interface such as IDisposable, if that interface comes before the matching one.

I'll skip types that are abstract or still contain generic parameters right in the Where clause. That is better than catching failures later. I'll also add the same IsConstructedGenericType guard to the Array.Find predicate, so it matches the filter and never calls GetGenericTypeDefinition on a non-generic interface. Tests should cover three cases: an abstract base with a concrete subclass, where only the subclass is applied; an open generic configuration, which is ignored; and a concrete configuration that also implements a non-generic interface, which registers without throwing.